The forecast form's add, update and delete handlers leak the form's COM reference when an operation is refused. The "after" handlers release the form, but they only run when the operation goes ahead. Every failed validation or exception therefore leaves a reference behind.

The check for an empty start or end date also fails on most machines. It compares the culture-formatted date text with "1899-12-30". Under most regional settings a blank SAP date is not caught and the user gets no "not defined" message.

Refused operations should release the form, and blank dates should be caught under any culture.

The before-add, before-update and before-delete handlers all work the same way. Each one validates the forecast UDO held in TemporaryUdo against TemporaryForm. A failed check calls SetBubbleEvent(false, message) to veto the operation. Any exception is caught and turned into a veto with the exception text. The comment in the delete handler states the design: the form is unfrozen in the finally block but not released, because OnFormDataDeleteAfter releases it. The add handler carries a similar note saying OnFormDataAddAfter finishes the add and releases the form.

The problem is the vetoed path. When the bubble event is set to false, the operation does not happen, so the after handler has nothing to finish. I expect it either never fires or fires without the cleanup running, though that still needs a look. In either case nothing releases TemporaryForm. Every rejected add, update or delete leaks a COM reference to the SAP form. So each before handler needs a finally block that releases the form when, and only when, the operation is not going ahead.

For update and delete, the existing bubble flag already says whether the operation proceeds, so checking !GetBubbleEvent() in the finally block is enough. For delete, that check goes next to the Freeze(false) already there, and I will update the comment. For add, I'd rather not rely on the bubble flag. The only path that truly hands the form to OnFormDataAddAfter is the last branch, which calls _dataManager.SaveData and then LoadToFormBeforeAdd. I will set a local passedToAdd flag right after LoadToFormBeforeAdd and release the form whenever that flag is false. This also covers an exception thrown by SaveData or LoadToFormBeforeAdd, and any other branch that ends without reaching the hand-off. I don't want an odd path to leave the form orphaned just because nothing set the bubble to false. The release goes in finally rather than in each else branch, so the catch path is covered too. The catch still unfreezes the form before the finally releases it, so the order is right.

The date checks are a separate but related flaw in the same validation. Calling TemporaryUdo.U_StartDate.ToString().Substring(0, 10) formats with the current culture. "1899-12-30" only matches under a culture whose default short date is ISO-ordered, so on most installations a blank SAP date slips through. I will compare the Date part against new DateTime(1899, 12, 30) instead. That is culture-independent and also ignores any time component. The MinValue and MaxValue checks stay as they are. Both the add and update validations carry the same copy of this logic, so both get the fix.

One edge case still needs a look: whether TemporaryForm can be null when the finally block runs, for example if obtaining the form throws. I need to check whether Memory.ReleaseComObject tolerates null. The other edge case is the successful path. There the before handlers must not release the form, or the after handlers would touch a released object. The add flag and the bubble check both keep the form alive when the operation proceeds.

Tests should pin down both behaviours. A vetoed add with no forecast name, a vetoed update with a 1899-12-30 start date, a refused delete, and an add where SaveData throws should each leave the form released. A successful add, update and delete should leave the form for the after handler. For the dates, 1899-12-30 with and without a time of day should be rejected under a non-ISO culture such as en-US or de-DE, and a normal date should pass.